Empty values in the SQL we send, such as VALUES ('') or a blank argument to sp_Emp_Company_Update, are meant to be stored as NULL, but today they are saved as empty strings. Columns like FedTaxID, Street2 or a date column then end up with '' where queries expect Is Null. Any fix must leave doubled quotes inside real values alone, so a name like 'Acme, ''Best''' is still saved as Acme, 'Best'. Failed calls also seem to leave database connections open, which can lock the database file for later calls.

The insert path and the method that executes and then fills the "FillDate" table both call sSQL.Replace("''", "NULL") and throw the result away. Strings are immutable, so that line does nothing and the SQL goes out unchanged. That is why empty values never become NULL. Assigning the result back is not enough, because a blind replace of every '' would also turn the escaped quotes in 'Acme, ''Best''' into NULL and corrupt the value.

I'll use one shared, case-insensitive regex instead. It matches '' only when it comes right after =, a comma or an opening bracket, allowing whitespace in between. It also has to be followed, again allowing whitespace, by a comma, a closing bracket, the end of the string or WHERE. That covers the usual forms: VALUES (''), SET x = '' WHERE, and a blank argument in a procedure call. In the Acme name, the first pair of quotes sits after ", " but is followed by "Best", and the trailing ''' pairs are not preceded by a delimiter, so all of them are left as they are. The rule is a heuristic based on the text around the quotes. It is not a SQL parser, so the tests need to pin down the cases that matter.

While I'm working in these methods I'll also close connections properly. The catch blocks set sErrorReturn but leave connections open. I'll close oConn, or cmd.Connection where cmd was created, if it isn't null. The fill method also drops oConn on success without closing it, so it gets an explicit Close as well.

For tests, an INSERT INTO TmpHourBrakeDrown (DateIn) VALUES ('') should leave a row where DateIn Is Null. After the existing sp_Emp_Company_Update call, FedTaxID and Street2 should be NULL while the company name still reads Acme, 'Best'. Separately, the stored database path now has its line break trimmed, so a saved path ending in "\r\n" and a saved full connection string should both resolve to the same Data Source, with no error.